When logging is set to New or Append but no log file name has been stored, the Log file page of the options dialog fails as it opens. Path.GetFullPath throws on an empty path. The page should open with New or Append selected and an empty file name box, so the user can type a name.

The page's load code checks Settings1.Default.Log. For 1 it checks LogFileNew, and for 2 it checks LogFileAppend. In both cases it enables FilenameBox and sets txtLogFile.Text to System.IO.Path.GetFullPath(Settings1.Default.LogFile). The existing comment says LogFile must be non-empty here, but nothing guarantees that. A Log of 1 or 2 with an empty LogFile makes GetFullPath throw, and the page cannot be shown. I could reset Log to 0 when the name is empty, but that would silently change the user's choice. Instead I keep the radio selection and leave the text box empty when LogFile is empty. I also rewrite the comment to match.

The text-changed handler writes the box back into the setting, so an empty box keeps LogFile empty. What OpenLogFile does with an empty name under a nonzero Log probably needs a look. The test sets Log to 1 and LogFile to "", shows MyOptions, selects page 1, and checks that New is chosen and the name box is empty.